Many of the subsidy GUI controls fill their numeric boxes (mainly the term box, tbLaufzeit) through explicit casts that add nothing, such as a (decimal) cast on values that convert to decimal on their own. The casts clutter the code and suggest a conversion risk that isn't there. They should go, and every displayed and stored value must stay exactly as it is today.

In this control, tbLaufzeit.Value is set from Vorlage.LaufzeitInJahren in three places: initial loading, after the template changes, and after the NEZ selection changes Passivhaus. Each time it goes through a (decimal) cast. The term is probably an integral type, and integral types convert to decimal implicitly and exactly, so the cast is pure noise. The same pattern repeats in the other controls, and there is one (Image) cast on Resourcer.GetBitmap. I am dropping the casts instead of changing the property or box types because that keeps the change cosmetic. If any of these sources turns out to be a double or float, the build breaks at that spot, which is a useful check.

The one place where care matters is tbLaufzeit_TextChanged. There the (int) conversion is what truncates fractional years (25,9 becomes 25), so it has to stay and only the outer decimal cast goes. Comments that talk about "casting to decimal" or a "double cast" will then be stale and need a look. A test should pin down that the term box still shows the template's value after load, after a template change and after an NEZ change, and that a fractional term still truncates when stored.